UIEnergy does not compile because it lacks the fields its methods use. These are the injected localization, energy, money and shared-time services, the inspector-wired button, texts, icon and colours, and the cached energy and restore-time state. Restore these declarations so the energy widget builds and can be wired up again.

The UIEnergy partial class has methods that reference members which are not declared anywhere. The doc comment about clearing listeners on Awake relies on a restore button. The display logic needs energy counts, a restore timer text, an icon and two colours. It also needs localization, energy, money and shared-time services. Without these declarations the class won't build. Sibling panels such as UiUpgradeChancePanel, UiUpgradeButton, UiModuleInfoPanel and UiConsumableItem are getting the same treatment in this pass, so I'm following their convention.

I'll use [Dependency] for injected services: ILocalization, EnergyModule, MoneyModule and SharedTime. I'll use [SerializeField] for the S.EnergyType, the Button, the two TextMeshProUGUI fields, the Image and the two Colors. The runtime state is plain private fields: currEnergy, maxEnergy and timeRepair. Names must match existing usages exactly, including the unusual capitalised _EnergyCountText. Serialized names also need to match existing prefab data, or the inspector references will be lost.

To check the result, the project should compile, the prefab should still have its references assigned, and the energy count and restore countdown should display.